The inferencing code aliases the core math namespace as a single letter, `d`. This makes declarations like `d.Point3d` and calls like `d.Tol.defaultTol` cryptic to readers. The alias should get a self-describing name, applied consistently across the inference classes, so that geometry types are obvious at a glance.

Several inference files import Autodesk.Catalyst.Components.Core.Math under the alias `d`. They then write `d.Point3d`, `d.Vector3d`, `d.Point2d` and `d.Tol.defaultTol` throughout. In InferencePerpendicular this covers the `mPtIntersection` field, two constructor parameters and the `Intersection` property. The one-letter alias reads like a local variable and tells the reader nothing. I'll rename it to `CoreMath`. That keeps the alias mechanism and avoids a plain `using` of the whole namespace, which could probably bring type names into scope that collide with ones elsewhere in the project. The short, explicit prefix keeps it clear which Point3d is meant.

The rename is purely lexical, and no types or signatures change. It has to be applied to every file that declares the `d` alias, because aliases are per-file. That includes InferenceDistanceSnap, the perpendicular evaluator and comparer, and the class holding `WorldPosition` and `ScreenPosition`. I also need to check for any leftover `d.` references, as well as other files declaring the alias. I'll re-align the constructor parameter columns for the longer prefix. A successful build is the main check, and existing inference tests should pass unchanged.